When a PUT to api/Device or api/Device/repeateach names a device ID that has no device migration, the server crashes instead of answering clearly. The client should get an error saying the device migration for that ID was not found.

Both update actions in the controller fetch a device migration for each incoming deviceVm inside a try/catch. A failed lookup is logged and returns ErrorResult. A lookup that succeeds but returns null is not handled, though. The code goes straight on to read device.TargetTerminalServerId in the first action, and works on the RepeatEach path in the second. With an unknown ID that probably ends in a NullReferenceException and a generic failure that says nothing about the cause.

I'll add an explicit null check right after the lookup in each action. It logs through log.Error with the device ID and returns ErrorResult with "Device migration for device [{Id}] not found". This matches how the existing lookup-error branch reports. Relying on the catch block would not help, because the dereference happens after the try. The test should loop over both paths, send a payload with ID 999999, and assert InternalServerError with that exact message in the body's Value.